Backing up the natal database can fail, for example when the chosen folder is not writable or the source file is missing. Today that failure leaves the app broken: natal data stays closed afterwards. The app should keep working and tell the user what went wrong.

The backup handler disposes StaticAstroData.Ndc and closes Gdc's natal side with DisposeNatal, copies "NatalData" from dbPath into memoryPath with File.Copy (overwrite on), and then calls InitNatal on Gdc and Ndc. If File.Copy throws, say from a missing source, a denied destination or a bad path, the exception escapes the click handler. The re-init calls never run, so the natal data stays disposed, and the unhandled exception probably crashes the app outright.

I'll wrap only the copy in a try block, put both InitNatal calls in a finally so they always run, and catch the exception to show its message in a short Toast. That way the user learns why the backup failed. Checking for the file beforehand would not cover permission or IO errors, so catching is the better fit. The import button probably has the same dispose, copy and re-init pattern and still needs a look. A test should make the copy fail and check two things: the natal data is usable again afterwards, and a message is shown.